The views carry leftover noise: an unused read of the main display info, a redundant string conversion when building trainer full names, and needless casts in the cancel-booking call. These clutter the code and trigger analyzer warnings. Clean them up without changing behaviour.

The constructor stores DeviceDisplay.MainDisplayInfo in a local, `value`, that is never used. It is probably side-effect free, but I'll confirm before dropping it. Building trainer.FullName wraps a string concatenation in Convert.ToString, which is pointless because the result is already a string. If FName or LName is null, the concatenation still gives the same text either way. In the cancel path, Preferences.Get("MemberId", -1L) already returns a long. The `slot.SlotId ?? -1` and `slot.Id ?? -1` expressions yield either a long or an int that widens implicitly, so the explicit (long) casts add nothing. I'll check the field types to be sure.

I'd rather remove these than suppress the warnings, and I'll apply the same pass to the sibling views. That covers ex.Message.ToString(), Convert.ToDouble around an int multiplied into HeightRequest, an unused ApiService instance, and a throwaway local before assigning DashboardPage.sliders. A test should pin down that cancelling a booking still sends the same member, slot and booking ids. It should also check that FullName formats the same, including when a name part is missing.